Several Windows Media reader and header interop declarations in this file fail at runtime. Reading or writing a header attribute or an output setting, selecting streams on the synchronous reader, and receiving status callbacks all take a plain native buffer. The current declarations do not pass one, so calls either fail or deliver garbage. Status callbacks may also crash or lose data when a value arrives. These declarations should match the native signatures: a caller-supplied buffer for values that are read or written, and the raw callback value, which the handler reads according to its reported type.

These interfaces are COM interop declarations (`[MethodImpl(MethodImplOptions.PreserveSig)]` methods on reader, header and callback interfaces). Several of them take bare `byte[]` or `short[]` parameters with no marshalling attribute. `GetAttributeByIndex` and `GetOutputSetting` go further and declare `out byte[] pValue`. On a COM interface method, an unattributed managed array is marshalled as a SAFEARRAY by default. The native methods expect a plain `BYTE*` or `WORD*` buffer, so the callee gets a SAFEARRAY descriptor where it expects raw data. With `out byte[]`, the marshaller also expects the callee to hand back a SAFEARRAY pointer that it then frees. That is simply wrong for these APIs, where the caller owns the buffer and the callee fills it up to `pcbLength`.

For the buffer parameters, the fix is to mark them `MarshalAs(UnmanagedType.LPArray)`. I will use `[Out]` on the getters (`GetAttributeByIndex`, `GetOutputSetting`) and `[In]` on the setters (`SetAttribute`, `SetOutputSetting`) and on `SetStreamsSelected`. The getter arrays stop being `out` parameters and become caller-allocated. Because `byte` and `short` are blittable, the marshaller pins the managed array and the native code writes straight into it. I am not adding `SizeParamIndex`. For the getters the length travels through a `ref short`, which the native side both reads and updates, and for in and pinned blittable arrays the managed array length is what gets passed anyway. I am leaving `GetAttributeByName` alone. It already takes `IntPtr pValue`, which is correct as it stands.

`OnStatus` is different. Here native code calls into us, and `pValue` points to a value whose size depends entirely on `dwType`: a DWORD, a string, a GUID, or sometimes nothing. No length parameter exists for an LPArray to use, and a SAFEARRAY is plainly wrong. So `pValue` becomes a raw `IntPtr`, and the handler decides how to read it based on `dwType`. I am extending the doc comment on the derived declaration to say this. That declaration re-declares `OnStatus` with `new` in the reader callback interface, and its signature has to stay identical to the one in `IWMStatusCallback`. Otherwise the vtable slots disagree, so I am changing both together.

Edge cases come next. A caller that first queries the required length by passing a null array should still work, because a null LPArray marshals as a null pointer, which these APIs accept for a size query. After the size query, the caller has to allocate at least `pcbLength` bytes before the real call. In `OnStatus`, `pValue` can be a null pointer for status events that carry no value, so handlers must check it before dereferencing. The pointer is only valid for the duration of the callback, so anything needed later has to be copied out.

Other code has to follow. Any class that implements `IWMStatusCallback` or the reader callback must change its `OnStatus` parameter from `byte[]` to `IntPtr` and read the value with the `Marshal` helpers according to `dwType`. Any caller of `GetAttributeByIndex` or `GetOutputSetting` that used `out` must now allocate the array itself. I still need to look through the project for those call sites; it is probably only a few places.

A test should write an attribute with `SetAttribute` and read it back with `GetAttributeByIndex`, getting the same bytes. It should cover both the null-buffer size query and the filled call. It should call `SetStreamsSelected` with more than one stream and confirm with `GetStreamSelected`. It should round-trip an output setting. Finally, it should drive a reader far enough to raise status callbacks and check that a DWORD-typed value read from `pValue` is sensible and that a null `pValue` is handled without a fault.